Accounts > End of Year gives the new company a wrong opening position. The stock opening value is wrong once an item has been sold: outward stock rows carry a value just as inward rows do, so the carried figure does not match the quantity left. Also, an expense or income ledger made in the Ledger window has its balance carried into the new year as if it were a balance-sheet ledger. After year end, only balance-sheet ledgers should carry their balances, and each item's remaining stock should open at its cost. This matters because the new year's books must open correct.

In frmEOY, both stock queries (the batch one and the item one) group tblStockHistory up to the end date. They carry the quantity as SUM([QtyIN]-[QtyOut]), but they take Value as a plain SUM of PValue. A sales row also stores a PValue, such as quantity times rate. That amount is added to the inward value when it should come off it, so the carried value is larger than the cost of the stock left. I will compute the value as AVG(PRate) times the same quantity balance. The value then follows the quantity actually carried and the purchase rate the query already returns as PRate. Signing PValue by direction is the other fix the code suggests. I decide against it because it depends on how every voucher type fills PValue, and I can't rely on that being the same across the program. AVG(PRate) is a simple average over the grouped rows, so it is the cost figure that both queries already carry forward.

The ledger problem is in frmLedger's save. Type is always "Dr" unless rdoCr is checked, so every ledger made in that window gets a Type. End of Year carries the balances of ledgers that have a Type, so a new expense ledger is treated like a balance-sheet account. On save, I will look up the BaseGroup of the chosen account group in tblAccountGroup. If it is Direct Income, Direct Expense, Indirect Income or Indirect Expense, I will write DBNull for Type. That means Type must become an Object. The lookup appends "" so that a missing BaseGroup is compared as an empty string and leaves the Dr/Cr choice as it is. The match is an exact string comparison, so the stored BaseGroup spelling needs a check. Ledgers already saved with a Type under those groups are left as they are; that probably needs a separate look.

Other parts of the system may write PValue or ledger Type in other ways, for example vouchers and seeded ledgers. I will check those, but this fix is limited to End of Year and the Ledger window.

The test will run the whole user path. It logs in, sets a server model without barcodes and sets a financial year that covers 2025. It creates a ledger under DIRECT EXPENSE through frmLedger and expects no message. It then inserts a sales stock row of 10 at 3.75 with PValue equal to its voucher value. It also inserts accounts rows for a cash sale of 45 (ledgers 3 and 5) and a credit purchase of 30 (the expense ledger and 101). Next it reads the item's opening quantity, runs frmEOY, expects one message and logs into the new company. The test then asserts three more things. First, the opening balances are 45 on ledger 3 and -30 on ledger 101. Second, there are no rows for ledger 5 or the expense ledger. Third, the item's opening PValue equals the remaining quantity times 3.75. That last check only works if the item's existing opening row has a PRate of 3.75, which I will confirm in the fixture.